The Electric Eyrie player's constructors do not tell the base player class which faction archetype or entity name it has. The base class expects that identity, so both a newly created player and one restored from a saved match should come up already marked as the Electric Eyrie faction, with its own archetype and entity name.

Today both ElectricEyriePlayer constructors pass through to the base constructor with only the match, account ID, name, init data and config, or, when loading, the serialized entity, match and parent. I need the base to learn the faction identity. For a fresh player that means the ElectricEyrieArchetype's archID plus the ElectricEyriePlayer entry from EntityNames. For the deserializing constructor I pass only the archID, probably because the name comes back from the serialized entity. I need to check that the base class has overloads with these exact parameter orders. Setting the identity in the constructor keeps it from being patched in later at each call site.

EntityNames needs the Canis.defs namespace. I am also adding a static import of BuildingDefines, probably for building references used elsewhere in the file. The archetype path sits under an archetypes namespace that the class's namespace should resolve; that needs a look. A test should build a player both ways, new and from a saved entity, and assert that each carries the Electric Eyrie archetype ID, and that the new one has the expected entity name.